The loop that reads skill level rows from the spreadsheet builds each row's values in a local called `data2`. The name says nothing about what it holds, and it reads like a leftover second copy of something. Give it a name that says it is one level's data for a skill, so the import is easier to follow. The import behaviour must stay exactly as it is.

For each row, the code finds the matching `Skill_Data_Info` by comparing `item.name` with `cells[0]` and creates a `Skill_Data_Base` called `data2`. If a match exists, it fills in `damage_Type` (always 0), `skill_Type` parsed from `cells[11]`, and the numeric fields from `cells[3]` through `cells[10]`. The filled object is then appended to `info.value_List`. Each entry in that list is a per-level record, so I rename the local to `level_Data`. The underscore style matches names like `data_List` and `value_List`. A bare `data` name is probably too close to `data_List`, which is why I am not using it.

This is a rename only. Every use of the local sits inside this block, so no other file has to change. The column indexes, the parse calls, the `info != null` check and the existing comment all stay as they are. A row with no matching skill name is still skipped. A parse failure still throws and aborts the rest of the import, and I am not changing that here. The object is still created before the null check, and I leave that alone too. There is nothing new to test. If a test exists, it should show that importing the same sheet gives the same `value_List` contents as before.